The display test sets the private `isPulsWebserviceAvailable` field by reflection on its own. The DataServer tests already have a helper that marks the webservice ready. The two copies can drift apart. The display test should reuse that one shared way of making the webservice count as available.

Right now the display test fakes a successful webservice fetch by reaching into `ControllerPulsWebservice` with reflection. It looks up the non-public instance field `isPulsWebserviceAvailable` and sets it to true on `ControllerPulsWebservice.Instance`. `DataServerTests` already has a static helper, `MarkWebserviceReady`, that does exactly this, and its summary says it makes the last request count as successful. But that helper is private, so the display test copied the reflection code instead of calling it. If the field is ever renamed, one copy would break with a NullReferenceException, since `GetField` returns null.

I'll make `MarkWebserviceReady` internal and call it as `DataServer.DataServerTests.MarkWebserviceReady()` from the display test. This keeps a single place that knows the private field name. Moving the helper into a new shared utility class would also work, but for one extra caller that's more churn than it's worth. Internal visibility is enough because both test classes probably live in the same test assembly. Behaviour should stay the same, so the existing display test passing as before is the check.